Many helper methods for the standard-library and ATL types in this module take pointer types with short, meaningless names. Wide strings, wide string buffers, vectors of doubles, bytes, floats and channels, allocator wrappers and list nodes all look alike. To tell what a method works on, a reader has to work it out from byte offsets and shift counts. Please give these types names that say what they are, across every file that uses them, so signatures can be read at a glance. Behaviour must stay exactly the same.

Right now the helpers in Module1 are written against types like std.dp, std.ig, std.ho, std.jz, std.kd, std.lc and ATL.ck. The bodies are raw pointer arithmetic on fixed offsets, so the only hint of what an argument is comes from how it is used. The type names give no help, and overloads such as Tidy, Destroy, Size and Clear differ only by these opaque parameter types. That makes the file hard to follow and easy to misread.

I can recover each type's role from the code that handles it. std.dp is built from a char pointer with the fields at offsets 16 and 20 zeroed first, and it is passed to SetStr as the new string, so it is a wide string. std.ig has Gptr/Eback checks, putback, underflow returning 65535 as eof for a ushort, and a GetState mode conversion, so it is a wide stringbuf. std.ho, which it is cast to for those calls, is its streambuf base. std.jz divides the byte distance by 8, so it is a vector of doubles. std.kd counts bytes directly, so it holds bytes. std.ka and std.ke are the allocator arguments of the matching UninitializedCopy overloads. std.lc stores CChannel elements, and std.lf is built from a CChannelEx pointer plus a container base, which makes it a const iterator. ATL.ck is the string passed to SaveDescriptor and FileExists, and it is cast to ATL.cl for GetString, which fits CStringT and its CSimpleStringT base. std.gk and std.gm are probably a list node and the list's value holder, and std.dy is probably a float vector. I'll confirm those last three against their definitions before I commit to the names.

The fix is a pure rename: wstring, wstringbuf, wstreambuf, vector_double, vector_byte, vector_CChannel, the _Wrap_alloc_* wrappers, ATL.CStringT and ATL.CSimpleStringT, and so on. One option is to keep the old names and add aliases, or to put the meaning in comments. I'd rather not do either, because aliases leave two names for one thing and comments go stale. Renaming the declarations and every use makes the signature itself the documentation. Types whose role I can't pin down from this code, such as std.hp, std.ie, std.lm and std.mu, I leave alone for now rather than guess.

The main hazard is overload resolution. Tidy exists for the wide string with extra arguments, the stringbuf, the double vector, the byte vector and the CChannel vector. Destroy and Size are spread the same way. Every old name must map to exactly one new name, and no two distinct types may merge into one. Otherwise these overloads become duplicates or ambiguous. The offsets and arithmetic in the bodies must not change at all, including the cast in PBackFail, Underflow and Tidy from the stringbuf to its streambuf base.

This spans more than this file. The type declarations have to change, along with every caller. Other parts of Module1 already use these names, such as the wstring copy Construct, the CFileParam Matches that uses Find on CStringT and GetString on CSimpleStringT, and the WMInfo and uint vectors. Those must switch at the same time so the partial class still compiles as one unit. Type names that appear in two files have to match exactly.

For testing, the most important check is that the whole project builds with no leftover references to the old names and no ambiguous-call errors. Beyond that, existing behaviour should be identical. A test worth keeping would exercise a few renamed overloads end to end and check the results match what the code did before the rename. Examples are a double vector's PushBack followed by Size, a byte vector's Clear, and a wide stringbuf's SetStr followed by Underflow. If struct sizes are asserted anywhere, they should still hold.